Menu pieces misbehave after being hidden and shown again. Buttons and chapter cards should stay subscribed to the console controller only while they are active, and must still answer clicks after a hide and show. Separately, the max-text-width wrapper keeps two words on one line even when together they exceed the limit. Both should be fixed and covered by tests.

The controller events, such as OnConsoleModeActivated, OnConsoleModeDeactivated and OnMenuButtonSelected, probably get their listeners attached once at startup and never detached. An object that is deactivated and reactivated can then end up with listeners that are stale, doubled or missing, and it keeps them after its level is unloaded. I want subscription tied to the active lifetime of the object: subscribe when it becomes enabled and unsubscribe when it is disabled. That way a hide and show leaves exactly one listener and leaving the scene leaves none. The other components that do setup on wake need the same check. The tinter's saved marker state and the comment flow are likely candidates, but I still need to look at them.

In the menu tests I am adding a hide and show of the pc object and of the login, followed by clicks. A pc listener that subscribes again must still receive the click, and the login's open button must still disable the other. The MaxTextWidth expectation is also wrong. A letter and a space are each 6 wide, so two words plus the space between them come to 54, which is over the limit of 3 × 16.6. Each word should therefore go on its own line, and the expected text becomes "aaaa \nbbbb \ncccc \n".